The due-date work panel wcr02b6 does not build. Its pieces disagree on what the panel's own members are called. The event dispatcher and `initialize()` use names that no piece declares, such as `EntityCode`, `UserName`, `ConfigAuthProgram`, `Value1Field`, `MovementSubfileRow` and `LoopIndex`. Other parts of the class use different names for the same fields, controls and grid row.

I want every part of the panel to refer to one consistent set of members so the class compiles again. Behaviour must not change: the same control-to-field updates, the same row handling around the grid event, and the same initial values.

In this part of `wcr02b6`, the event dispatcher checks which control raised the event and copies that control's value into a field. For example, the authorization checkbox goes into `ConfigAuthProgram`, the fantasy-name edit into `CompanyFantasyName`, and the entity edit into `EntityCode`. One branch snapshots the current grid row from `MovementSubfileRowField` into a local of type `MovementSubfileRow` before calling `E26V1GN2`, then restores `MovementSubfileRowField` from it afterwards. `initialize()` creates that row object and clears `MovementDescription`, `ProgramName` and `ConfigAuthProgram`. It then fills five string arrays through a shared counter, `LoopIndex`: `AV69Vetor` (100), `AV66Mensagens` (20), `AV96V_Conteudo` (99), `AV86Programa_Autoridade` (100) and `AV87V_Eventos` (100).

The problem is naming, not logic. The rest of the class works with members called `AV5Ec`, `AV12UsuNom`, `AV105SGPrgNom`, `AV106CfgAutPrg`, `AV10V1`, `AV29FilCod`, `AV28CMEmpNomFa`, `A1420CRMov2DesC`, the control `edtavV1`, and the row type and field `subwcr02b6__sf1`. The descriptive names here probably have no declaration anywhere, so every reference fails to resolve.

There are two ways to fix this. I could add the descriptive names as aliases, or rename the declarations to match this file. Aliases would leave two names for one piece of state. Several of these fields are also passed by `ref`, for instance into `wcr01c4.execute` in the access check, and a property cannot be passed by `ref`, so aliasing does not even work for them. Renaming the declarations would spread the change across the declarations, the grid row type, the form builder and the subfile copy routine. Instead, I will point this file at the names the rest of the class already uses. This piece then matches the access check and `variablesToSubfile02`, which are being moved to the same names.

Behaviour has to stay exactly as it is:
- Each loop keeps its bound and `<=` test, starts the counter at 1, and writes index counter-1.
- The row snapshot around `E26V1GN2` must still take and restore the same reference.
- The arrays are handed to the data provider, so `initialize()` must keep creating them in place and never reassign them later.

One spot needs a look: `subwcr02b6__sf1` is used both as a type name and as a field name. C# resolves that only when the type is declared outside the class, so I need to confirm where the row class lives. The comment above the first loop still calls the counter `LoopIndex`. Its meaning is unchanged, but the wording could be refreshed.

Other pieces need work for the build to succeed:
- The access check has to use the same members and call `S112` in place of `ValidateUserProgram`.
- `variablesToSubfile02` has to write into `subwcr02b6__sf1`.
- The form-builder piece needs the `com.genexus` usings, and its base class written as `com.genexus.ui.GXWorkpanel`.
- The access-check piece has to sit inside the `GeneXus.Programs` namespace with the other pieces.
- The grid flow adapter is missing two members that forward to the panel's `_flow02` methods, and I need to add them.

First, the class must compile. Beyond that, a test should check the following:
- An event from `edtavV1` lands in `AV10V1`.
- Events from `edtavEc` and `edtavFilcod` land in `AV5Ec` and `AV29FilCod`.
- After `E26V1GN2` runs, `subwcr02b6__sf1` is the same reference it was before the call.
- After `initialize()`, each of the five arrays has its expected length and every element is an empty string.
- When `AV106CfgAutPrg` is not "S", the access check passes `AV5Ec`, `AV105SGPrgNom`, `AV12UsuNom` and `AV109Acesso_OK` to `evlavo07a` and reads them back.